The picture-book item code and its neighbouring screens identify notices, data proxies, table models and network commands by bare integers such as 3211, 2122, 207 and 200. Nothing says what those numbers mean, and it is easy to register a handler under one id and remove it under a mistyped one, which leaves stale handlers behind. I want every one of these ids written as a readable name that says what it stands for, used the same way across the picture-book item, follow-read, menu and lesson code. Runtime behaviour must not change at all.

Right now `PicbookItem` talks to the notice system and the data proxies only through literal integers. In `Start` it adds a handler for 3211 (`OnFlushPicBookScore`), and `OnDestroy` removes both 2122 and 3211. The click path adds 2122 for `OnMainPageOpen`, fetches `ProxyModulesData` with 207, and dispatches 2133. `OnAnimationFinish` dispatches 2123. The reset path removes 2122 again. The `ProfileProxy` getter asks for 200. The comments exist mainly to explain what these numbers are. That tells me the numbers alone do not carry meaning.

The need is readability, and making add/remove pairs easy to check. A handler stays registered whenever the id passed to `AddNotice` differs from the one passed to `RemoveNotice`. With raw numbers, a one-digit slip compiles and fails without any error. If both calls use the same name, a reviewer can confirm the pairing at a glance. I will replace each literal with its entry in `Consts`. Those are `NOTICE_UPDATE_PICBOOKE_SCORE`, `NOTICE_GAME_PICBOOK_CLICK_PICITEM`, `PROXY_MODULES_DATA`, `NOTICE_GAME_PICBOOK_OPEN_FINISH`, `NOTICE_GAME_SWITCH_PICBOOK` and `PROXY_PROFILE`. I am not adding local constants or a per-class enum. The lesson code will use `Consts.CONTROLLER_NET` style names as well, so one shared place keeps every file in agreement. The spelling `PICBOOKE` is odd, but I will use the name as `Consts` spells it so all call sites match.

The one real risk is a value mismatch. For every name I must confirm that its integer equals the literal it replaces. That means 3211, 2122, 207, 2133, 2123 and 200 here, and 3085, 2131, 3084, 208 and 6 in the other files. Getting one wrong would silently reroute a notice. There is a naming wrinkle too. The code and comment describe 2122 as "main page opened", and the handler is `OnMainPageOpen`, yet the constant is named after clicking a picture item. I will check that `NOTICE_GAME_PICBOOK_CLICK_PICITEM` really is 2122 and not just a similar-sounding name. The existing comments that quote the numbers can stay, because they still help people searching for the raw ids.

The same substitution has to happen elsewhere so the ids stay consistent. The follow-read panel registers and unregisters 3085, uses 207 repeatedly, and dispatches 3211. That 3211 dispatch is the sender that `PicbookItem`'s score handler listens for. The menu page adds and removes 2131, reads 207, and sets 3084 as the show notice. The lesson code passes numbers to `[CommandSender]` attributes and uses 208, 200 and table 6. Because attribute arguments must be compile-time constants, those `Consts` members (and the `NetGameCommand` and `NetEvaluatingCommand` sub-ids) have to be true `const` values, not static readonly fields. I will check that before relying on them. The 408 passed to `Notify` in the lesson code stays a literal for now.

I am not touching any control flow. The click guard, the animation calls, `SetAsLastSibling`, the header-data setup, and the `currentItem` reset all keep their current order and arguments.

A test should pin down that each named constant holds exactly the integer it replaces. It should also check behaviour end to end. Dispatching the score notice after a follow-read result should reach `OnFlushPicBookScore`. Clicking an item and then firing the main-page notice should call `OnMainPageOpen` once. After `ResetItem` or `OnDestroy`, firing either notice should no longer reach the destroyed item.